When one process template file is missing or malformed, none of the remaining supported process templates get applied to the task. The log only says "not found" and gives no cause. Each template should load independently, and the warning should name the failing process and give the actual reason.

The loop walks the processes and, for each one listed in ProcessSettings.SupportedProcesses, loads the XML path from ProcessTemplateXML. It builds an InstructionDefinitionDocument and calls Apply on the task. All of this sits inside a single bare catch. When XDocument.Load or Apply throws for one process, the rest of the loop is abandoned. The message also claims the file was not found, even when the real cause is a parse error or an Apply failure.

I'll wrap the per-template load and apply in their own try/catch. The warning will include proc.Name and ex.Message, and the loop then moves on to the next process. I'll keep the outer catch for failures that happen outside that block, and make it capture the exception so its message is logged too. The severity stays at Warning. A test should use one bad template followed by a good one and check that the good one is still applied and that a warning naming the bad process is logged.